Every caller of UpdateOrCreateNodeInfoMappingToOriginalNodes in the query rewriters has to pass the lambda-mapping flag, even though almost all of them want the plain, non-lambda behaviour. The flag should be optional, so ordinary call sites stay short while the few lambda-specific ones remain explicit.

Right now UpdateOrCreateNodeInfoMappingToOriginalNodes takes parentNode, the old and new NodeInfo dictionaries, and a required bool isLambdaMapping. That forces every call site to pass the flag explicitly, even where lambda mapping has nothing to do with the rewrite. TopMostLinqExpressionFinder.FindTopMostLinqExpressions has the same issue with isFromPredict and is getting the same treatment. The simplest fix is to give isLambdaMapping a default of false. That matches the common case and leaves behaviour unchanged for any caller that already passes the flag. I prefer this to adding an overload, which would only duplicate the signature.

What I need to confirm is that nothing ends up with an ambiguous overload, and that the call sites I simplify really meant false. Callers that pass true must keep passing it. A test should check that leaving out the argument gives the same mapping as passing false explicitly.